Opening a plain HTML page (unclosed `<br>`, `<li>` and so on) in the XML editor does not behave as it should. When the user answers OK to the question about fixing the markup, the page should open as well-formed XHTML: XHTML namespace, title text kept, `<br>` inside the paragraph, both list items under the list. When the user declines, the document that was open before should stay. This has to work under Mono too.

Right now the open path calls `_validator.LoadXmlDocument` and ignores its return value. When the markup is invalid and autofix is off, the user is asked whether to fix it. Cancel, or a declined custom dialog, makes it return false. The existing comment there says that leaves `xmlDoc` unchanged, but that is wrong: the failed load has already emptied it. The editor then goes on to `CheckEmptyBody` and `SetIDs` on that emptied document, so the previously open content is lost.

I'll snapshot the document with `_document.SaveVersion("Open", true, false)` before loading. On a false result I'll call `RestoreVersion` and return early, skipping the empty-body check and ID assignment. I'll also correct the validator comment so it says the caller restores the document. I prefer this to making the validator load into a scratch document, because the caller already has versioning and the validator's contract stays as it is.

There is a second cause. Under Mono, user32 has no clipboard viewer chain, so `SetClipboardViewer` in `OnHandleCreated` probably throws `EntryPointNotFoundException` while the handle is created. That leaves later message boxes answered Cancel without being seen, so the fix question is always declined. Swallowing that exception in `OnHandleCreated` is enough, because the clipboard chain is only an extra there.

The test writes a sloppy HTML file and shows the editor in a form. A timer presses the "OK" button of whatever box is open. The test then asserts the XHTML namespace, the title, `p/br`, and two `li` under `ul`.